Inside Namespace Search, the title-resizing code writes `Drawing.Size` and `Drawing.Point` without the leading `System`. Partial names like these can bind to some other `Drawing` namespace or type in the project and break the build or the layout. They should always mean the framework's own types.

Inside Namespace Search, the title block gets ShiftSize as ScrollHeight minus the title control's height. When that is nonzero, it sets m_TitleControl's height to ScrollHeight, shrinks detailsControl by ShiftSize and moves it down by the same amount. The types are written as `Drawing.Size` and `Drawing.Point`. VB resolves partial names against the enclosing namespaces and imports. If any of these, probably a project namespace, contains a member called `Drawing`, the lookup finds that one first. The likely result is a compile failure or the wrong type.

I use `System.Drawing.Size` and `System.Drawing.Point` and leave the arithmetic and the Catch path alone. I prefer this to adding an import or alias, because the same change is going through other files (ExplorerPlus, the creditor financials, the report designer, the document upload code) and consistent full names are easier to check. Partial `Drawing.` references left elsewhere, such as a `Drawing.Font` parameter in the Financials report, still need a look. A build is the real test. A layout check should confirm the title grows and details shift by exactly ShiftSize.